The processing detail report form (加工明細表) does not follow the shared common library that the rest of the suite is standardising on. It inherits from a separate base form and reads its company code and short name, its template folder and its count and weight display formats from a separate settings holder. Sibling report forms are being moved onto the common base form and common modules. This form should do the same so that the forms share one source of settings. Printed output should stay the same: header values, template location and number formats.

Right now `ProcessingDetailForm` inherits `BaseForm`. Its Excel report code pulls the company, template folder and format globals it needs from `AppContext`, and the template name, progress form and conditions from `MDL_LZ65_Main`. The template path is built from `AppContext.gstrXlsDirNm` plus `MDL_LZ65_Main.m_ExcelTemplateNm`. The company code and short name that go into `**会社コード` and `**会社略名` come from `AppContext.gstrKaiCd` and `AppContext.gstrKaiRyk`. That header is written twice: once at report start and again after `.Page.Repeat` "as a precaution". The count and weight cells take their formats from `AppContext.gstrFmtSurSyosuDisp` and `AppContext.gstrFmtJurSyosuDisp`. This applies to the group total rows (INSU, JUR, ZAI_*, SEI_*, SCR_JUR) and to the per-row 材料, 製品 and ﾊﾞｯｸｺｲﾙ columns. The cost columns use a literal "#,##0".

The need is consistency with the common layer. The other forms in this move are switching to `FRM_COM01_001` as the base, and to `FK01`, `Com02`, `Com05` and `FK12` for settings, VBReport error handling, INI access and export column definitions. This form still goes through `BaseForm` and `AppContext`, so it keeps a second path to the same values. The cleanest fix is to point this form at the same common base and module the others use. I will not keep `AppContext` as a forwarding layer. A thin forwarder would leave two names for every global, and the sibling forms are dropping theirs outright.

`ProcessingDetailForm` is a partial class split across several files, so the base class has to change in every part together. In VB, the `Inherits` clauses on the parts of a partial class cannot disagree. The other parts of this class switch to `FRM_COM01_001` at the same time. One of them builds `m_keyNm` from the company short name. Another restores the window state and the Preview checkbox through the INI helper. A third fills the export column list. All of them have to move to `FK01`, `Com05` and `FK12` as well, or the class will not compile cleanly. After the switch I still need to check the whole project for any leftover `AppContext` or `BaseForm` reference in this form, for example in the designer file or in event handlers.

This should be a pure rename. I am assuming `FK01` exposes `gstrXlsDirNm`, `gstrKaiCd`, `gstrKaiRyk`, `gstrFmtSurSyosuDisp` and `gstrFmtJurSyosuDisp` with the same meaning, and that they are filled at startup the same way the old holder's fields were. That still needs a look. If `FK01` fills them at a different point, the field initialiser for `m_keyNm` could capture an empty company name. The format strings are the most sensitive part. If the decimal places configured for counts and weights come through differently, the report will show wrong precision without raising any error. `FRM_COM01_001` probably has its own load behaviour as a base form. I should check that it does not clash with this form's own restoring of window size, position and Preview.

I will leave everything else in the report logic alone. That covers the `.Cell` calls, the alignment settings, the `_groupTotals` values, the `"#,##0"` cost format, and the progress bar set up with `dt.Rows.Count`. Only the owner of each value changes.

For testing, I want to generate the 加工明細表 with preview both on and off and confirm these points. The template still opens from the configured folder. The company code and short name appear on the first page and on every repeated page. Counts and weights show the configured number of decimals in both the detail and total rows. Costs stay in "#,##0". It is also worth checking that the form restores its saved window state and Preview setting on reopen. That part now goes through the common INI module in another part of the class.